The turn bar entry stores whether it is the currently playing turn, but that flag is never shown to the player. The player should be able to see which portrait in the turn bar is the one playing. The tests should check what is actually visible, not a private field.

Right now `Populate(ITurnEntity turnEntity, bool isCurrent)` copies `isCurrent` into a private field, and nothing on screen reflects it. The test reads that field through `Wired<bool>("isCurrent")`. So the test passes even though the player gets no marker. I am dropping the field and having the entry turn a marker object, `currentMark`, on or off according to `isCurrent`. Then the state lives in what is displayed. Keeping the field and adding a mark next to it would leave two sources of truth that could drift apart. The prefab needs `currentMark` wired in, and probably should have a null check like the one `portrait` already gets.

The test should pin down both states through `activeSelf`. Right after building the bar, no entry is marked, including the end-turn entry. After two `Next()` calls and a refresh, only the first remaining entry (`middle`) is marked and `slow` and the end-turn entry are not. Reading `activeSelf` rather than `activeInHierarchy` keeps the check independent of whether the bar itself is active.